The database access classes carry small readability clutter. Connections are declared on one line and assigned on another, there is a redundant generic argument on ToList, and a comment in the OleDb schema builder wrongly speaks of an ODBC connection. Tidy these up without changing behaviour so the code reads honestly and consistently.

In this OleDb-backed class, buildSchema casts getConnection() to OleDbConnection, but the comment above it says it creates "a special odbc connection". That misleads anyone reading it, so I'll reword it to say the OleDb connection is opened for its schema. getTableNames calls schema.Keys.ToList<string>(), and the type argument can be inferred, so plain ToList() is enough. The non-query method declares IDbConnection dbcon, sets result to 0, and only then assigns getConnection(). I'll fold that into one declaration with initialization.

None of this changes behaviour. getConnection() still runs at the same point before the try block, and result still starts at 0. The same dbcon pattern sits in the sibling provider classes, so I'm making the identical edit in each to keep them consistent. A behavioural test isn't really needed, though existing query and table-name tests should still pass unchanged.